The text-splitting code that builds a TextBlock around a found search string names the part before the match `currentposition`. It holds text, not a position, and sits next to `lastPortion`, which makes it misleading. Rename it so the code reads correctly, with no change in behaviour.

The code finds `searchText` inside `completeText` at `foundAt`. It takes the substring before that index and the substring after the match, then adds the leading piece as a `Run` to `tb.Inlines` when it is not empty. The leading piece is called `currentposition`, which suggests an index. The comment just above even calls it "the part before". The trailing piece is already `lastPortion`, so `firstPortion` is the name that pairs with it.

A purely local rename keeps behaviour identical. The variable is used only within this block: the declaration, the `IsNullOrEmpty` check and the `Run` constructor. I won't restructure the split or touch the Hyperlink handling that follows. The same naming cleanup is happening elsewhere, for example the `seracher`, `hardwareSatus` and copy-pasted `locationIsBrazil` names. A compile is enough to check it. If there is a test, it should confirm that "ab#cd" split on "#" still renders "ab" before the link and "cd" after it.